Across the codebase, the word "Pelrimex" (or "pelrimex") appears where "Ids" is meant, in comments and in some member names. In the staffing work-schedule filter, one comment reads "Pelrimex are compared as whole strings". The wrong word makes comments and property names misleading and hard to search. They should read "Ids".

The comment in the work-schedule filter loop sits above the check that compares row.Position.Medarbejder.MedarbejderId.ToString() with options.Filter using Equals. It says "Pelrimex are compared as whole strings, so "12" does not match id 123", and the code matches that behaviour: an exact string comparison, unlike the Contains checks on Navn, Telefon and Email just above it. The only fault is the word. "Pelrimex" is unclear and looks like a mangled "Ids", and the same word turns up in many other files. So I am fixing the wording everywhere rather than rewording this one comment a different way. For this file, changing the word to "Ids" is enough, and the filter logic stays as it is.

Elsewhere the word is part of member names such as AllPositionPelrimex and GetMergedPositionPelrimexBetweenFirstAndLastEmploymentForApprovePlans. Renaming those to ...Ids means every caller has to be updated in the same change, or the build breaks. That probably covers files beyond the ones I have reviewed, so I need a search over the whole project, done case-insensitively so that lowercase "pelrimex" in doc comments is caught too. No behaviour changes, so no new test is needed beyond the project still compiling.